The WPF bridge factories in the UI namespace use local names that say nothing or mislead. In the context menu wrapper, the ContextMenu instance is called `cb`, as if it were a checkbox. Two different values in the "target" property are both called `r0`. The menu item, button and canvas factories have the same kind of naming. A reader has to trace each variable to learn what it holds, and that makes reviewing or extending these script-facing properties error-prone. The names should describe their contents. Scripts must see exactly the same behaviour as before.

The context menu factory creates a `System.Windows.Controls.ContextMenu`, wraps it in a `V8ObjectImp`, and attaches the framework element, control and items control members. It then defines three script properties. "opened" reads and writes `IsOpen`. "placement" maps every `PlacementMode` value to a lowercase string and back. "target" exposes `PlacementTarget`. All of this works. The trouble is that the menu is held in a variable called `cb`, which reads like "checkbox" and was probably copied from another factory. In the "target" getter, `r0` holds the attached or freshly wrapped script object. In the setter, a separate `r0` holds the incoming wrapper that is being unwrapped. The name carries no meaning in either place, and the same name doing two jobs makes the pair harder to compare.

I want to rename the locals only. `cb` becomes `menu` throughout, including inside the closures. The getter's result becomes `target`, because that is what it returns. The setter's cast value becomes `v8o`, because it is the wrapper whose `GetHolder()` gives the UIElement. I am keeping `o` for the script object, since the canvas and menu item factories use that name for what they return, and keeping it the same across files matters more than anything more descriptive. I considered factoring the long placement switch into a lookup table, or reworking the try/catch in the target setter. Both would change how failures behave, though. An unknown placement string currently falls through to `default` and does nothing. A failed cast currently falls back to casting the raw value directly. Those belong in a separate, reviewed change, not a rename.

The things to watch are mostly about scope. Every lambda captures the menu variable, so every reference inside "opened", "placement" and "target" has to move to `menu` together. Missing one would be a compile error, not a quiet bug, which is reassuring. Each `r0` lives in its own lambda, so giving them different names cannot clash. I also need to make sure `target` does not shadow anything in the enclosing `Create` scope. The only locals there are `menu`, `o` and `v8`, so it doesn't.

The same cleanup fits the sibling factories, and they should change together so the namespace reads uniformly. The button factory uses `o` for the Button and `jo` for the wrapper. I will swap those to `btn` and `o`, which also means `jo.Property` and the final `return jo` become `o`. The `m_default_style` assignment and the "style" setter's FlatStyle/DefaultStyle branches stay exactly as they are apart from the rename. In the canvas factory, `cv` becomes `canvas`. In its SetTop, SetBottom and SetLeft helpers, `r0` and `r1` become `o` and `ue`, and the null checks and the `Convert.ToInt32` calls are untouched. In the menu item factory, `cb` becomes `item`, and the Click handler still calls `clicked` with no arguments. Other factories in the same folder probably use the same patterns, so I'll look for any remaining `cb` or `r0` names.

Nothing observable should change. The script property names, the placement strings, the order the member helpers are attached in, and the values returned from the static helpers all stay the same.

A test should pin down behaviour, not names. Writing "placement" with each supported string and reading it back should give the same string. An unrecognised string should leave the placement as it was. Setting "opened" to true and then false should toggle `IsOpen`. Assigning a wrapped UIElement to "target" and reading it back should return its attached script object. Assigning null should leave the previous target in place. On the button, "default" and "cancel" should round-trip, and setting "style" to "FlatStyle" or "DefaultStyle" should switch styles as before.